Several persistence setters in GameData have parameter names that are misspelled or misleading. SetIsOpenedVipLevel takes "isOpended". SetUnlockDrinkCup, SetUnlockCreamColor and SetUnlockSugar take names like "getUnlockCup", "getCreamColor" and "getUnlockSuger", which read like getters and, for sugar, contain a typo. Anyone reading these methods, or seeing the parameter hints in an IDE, gets a wrong idea of what the argument is. The parameters should be named clearly after what they carry, a flag or an item ID. Behaviour, stored keys and saved data must stay exactly as they are.

Each of these static setters takes a single value and writes it to PlayerPrefs. SetIsOpenedVipLevel stores 1 or 0 under UserData_IsOpenedVipLevel and saves. The three unlock setters each fetch their current list (GetUnlockDrinkCup, GetUnlockCreamColor, GetUnlockSugar) and return early if the ID is already present. Otherwise they append it and rebuild a string from the list. The logic is fine. The problem is only the parameter names. "isOpended" is a typo. The "get..." prefixes make an input look like a getter. "Suger" is misspelled.

I'll rename the parameters to isOpened, cupID, creamColorID and sugarID. Each one says what the argument is, and the three unlock setters end up named consistently. I'm only renaming, with no restructuring. The three unlock setters clearly share a shape and could be folded into one helper, but that would change more than the naming problem calls for and make this harder to review. Method names, PlayerPrefs keys and the string-building loops stay untouched.

For C# callers, renaming a parameter only matters where a call uses named arguments, such as SetUnlockSugar(getUnlockSuger: x). Those calls would stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses of these four methods before I call this done. Reflection that looks up parameters by name would be affected too, but that seems unlikely here. The comment above SetUnlockDrinkCup about skipping duplicates and keeping unlock order still holds, since the Contains check and Add are unchanged.

No behaviour changes, so compiling is the main check. A quick regression test is still worth having. Calling each setter twice with the same ID should leave the ID in the stored list only once, in its original position. The VIP flag should also round-trip through SetIsOpenedVipLevel and GetIsOpenedVipLevel for both true and false.